Formula evaluators crash when an input's Value is a number that is not already a decimal, such as a double or an int. The direct unboxing cast throws an invalid cast error. Numeric inputs should convert to decimal the same way everywhere, regardless of how they are boxed.

Right now this limit calculation reads ambient temperature from mcolInputs[1].Value and load range from mcolInputs[2].Value using a direct (decimal) cast. Unboxing an object only works when it holds exactly a decimal. If Value holds a double, int or anything else numeric, the cast throws InvalidCastException, even though CheckNumericRange has probably already accepted the value. The flag from mcolInputs[3] already goes through VB6Helpers.CBool, so the file mixes lenient and strict conversions. Switching both reads to VB6Helpers.CDec makes them consistent. The 0–105 clamp on temperature and the load floor logic stay as they are.

The same pattern appears across many evaluators, so I'm replacing it in each. That includes the (decimal)(dynamic) form, where the file already uses CDec. A test should feed double and int Values and expect the same limits that decimal inputs give, including values that get clamped at 0 and 105.